The MenuYeti state-change handlers in BigWavesManager and Yeti name their first parameter previousState. Elsewhere this may be called oldState. The names should match so that code subscribing to switchingStateEvent reads consistently across the project. Behaviour must not change.

Right now BigWavesManager.MenuYetiSwitchingState takes (previousState, newState). It clears the large-wave banner still on screen when the yeti moves from GOING_TO_MENU to IN_MENU. Yeti has a handler with the same name and signature for the same event. I want the first parameter called oldState in both. The event declaration and other subscribers probably use that word already, but I still need to check them. This is a rename and nothing more, so I only touch the parameter name and its one use in the GOING_TO_MENU check. The comparison, the IN_MENU condition and the _currentLargeWaveDisplayed cleanup stay exactly as they are.

Parameter names in C# don't affect delegate compatibility. That means the subscription through switchingStateEvent += stays valid, and no call site has to change. The Yeti handler gets the same rename so the two subscribers look alike. I should check for any other handler of this event still using previousState. No new test is needed. Any existing test should still show that banners clear only on the GOING_TO_MENU to IN_MENU transition.